The three colour specials (A for green, B for red, X for blue) are each handled by their own near-identical block of input code. When a special recharges, each colour is also reset by its own copy of the same logic. Any tweak to how a special starts, such as its flags, the emitter position or the `specialready` handling, has to be made three times, and the copies can easily drift apart. I want one shared description of how a special starts and is recharged. Gameplay must stay exactly the same for all three buttons.

In the update routine, each of the A, B and X buttons has its own check. The special starts only on a fresh press: the button is Pressed now, it was Released in `last`, and the matching `canbeused` flag is set. When that happens, the block sets the colour's special flag and its `used` flag, clears `canbeused`, clears `specialready`, and triggers the colour's emitter at the middle of the screen (`Width / 2`, `Height / 2`). The only differences between the three blocks are which fields and which emitter they use. The recharge code, which runs after `special -= 30`, repeats a pattern three times: if a special was used, make it usable again and clear `used`.

The clean fix is a private helper that takes the current and previous `ButtonState`, the emitter, and the three per-colour bools by `ref`. Passing by `ref` lets it write straight back to the colour's fields. The helper can clear the shared `specialready` field itself. I'd rather do this than fold the colours into an array or a small per-colour class. That would be tidier in the long run, but it would touch every other place that reads `specialA`, `Aused` and the rest, and I want this refactor kept local. The emitter parameter needs the emitters' concrete type. I believe that is `ProjectMercury.Emitters.LineEmitter`, but I need to confirm all three fields are declared that way. I'll keep the call order A, B, X so that several buttons pressed in one frame still behave as before.

For the recharge, the per-colour `if` can become `canbeused |= used` followed by an unconditional `used = false`. This matches the old code exactly. When `used` is true, `canbeused` becomes true and `used` is cleared. When `used` is false, `canbeused` keeps its value, and clearing `used` has no effect. A special that was never spent therefore stays usable.

A test should check several things for each colour. A fresh press while usable sets the special flag and `used`, clears `canbeused` and `specialready`, and triggers the right emitter. Holding the button over two frames does not trigger it again. A press while unusable does nothing. After a recharge, only the specials that were used become usable again, and every `used` flag is cleared.